The generated mutation payload query builders, such as the one for updating a user folder, do not compile. Every field method that accepts both an include and a skip directive bundles them into an implicitly typed array of two different directive types, which the compiler cannot resolve. This breaks the schema project and blocks anyone who needs to build mutation queries. The builders need to compile again and behave as documented: aliases rename fields in the result, and include and skip remain optional, so either one may be null.

Each `With…` method in `UpdateBufUserFolderPayloadQueryBuilder` takes an optional alias, an `IncludeDirective` and a `SkipDirective`, and passes all three on to `WithScalarField` or `WithObjectField`. The two directives are packed as `new[] { include, skip }`. In C#, an implicitly typed array takes its element type from the best common type of its elements. `IncludeDirective` and `SkipDirective` are separate types, and neither probably converts to the other, so there is no best type. The compiler rejects the expression, and the problem is not with the field names or the aliases.

The fix is to state the element type: `new GraphQlDirective[] { include, skip }`. `GraphQlDirective` is probably the shared base class of both directives and the element type that the base builder's directive parameter expects. I need to confirm that against the base class before I rely on it. I could instead pass the directives separately or add overloads to the base builder. That would change the generated surface and the base class for no real gain. An explicit array type keeps every public signature the same, so callers see no difference.

The `data` field also passes an explicit type argument, `WithObjectField<IBufUserFolderQueryBuilder>`. I want to drop it and let the compiler pick the method from the arguments. The sub-builder is already typed as `IBufUserFolderQueryBuilder`, so nothing is lost. It also keeps this call in the same form as the others. I still need to check `WithObjectField`'s declaration, because if it is not generic, or takes a different type parameter, the explicit argument may be a second compile error of its own. The doc comment says the interface type must match the metadata entry for "data", and nothing in this work changes that pairing.

Null handling needs attention. The comments say either directive may be null, and the defaults are null, so the array commonly holds two nulls. With an explicit element type, a null element is still a null `GraphQlDirective`, so the array means the same thing it was meant to mean. The base builder presumably skips null entries when it renders the query; that still needs a look, but this fix neither adds to nor removes from that behaviour. The `Except…` methods take no directives and need nothing.

The same pattern appears in other generated payload builders. `CreateBufUserFolderPayloadQueryBuilder`, `CreateCaCategoryPayloadQueryBuilder` and `UpdateCaCategoryPayloadQueryBuilder` all build the same untyped two-directive array, and there are probably more beyond those. Every occurrence needs the same explicit type, or the project still fails to build. If these files come from a template, the template should change too, so that the next run does not bring the error back.

Success here means, first, that the schema project compiles. Beyond that, a test should build a payload query with only an alias and check that the field appears under the alias, with no directive text. A second query should pass an include directive alone, and a third a skip directive alone, and each should check that exactly that directive is rendered on the field. A final test should pass both at once, and also cover `WithData` with a folder sub-builder to confirm that the nested selection and its directives come out correctly.